The margin check in the print settings dialog always compares margins against the paper's portrait width and height, even when landscape is selected. On landscape A4, left and right margins that fit the turned page are refused, and top and bottom margins that cannot fit are accepted. The limits should follow the page as oriented, so valid landscape settings can be saved and invalid ones are caught.

Right now the check takes `paper.Width.Value` and `paper.Height.Value` from `GetPageMediaSize()`, which come from `PageMediaSizeDic` in portrait terms. It then tests `left`, `right` and their sum against `paperWidth`, and `top`, `bottom` and their sum against `paperHeight`. A comment even says the comparison ignores orientation. For landscape, the horizontal margins should be bounded by the portrait height and the vertical margins by the portrait width. The simplest fix is to swap the two dimensions when `currentPrintConfig.Landscape` is true, before the existing comparisons. I'd rather not touch `GetPageMediaSize` or the dictionary, because `PageMediaSize` stays a description of the physical sheet and probably gets used elsewhere as the portrait size. I'll reword both comments so they say "portrait A4" and describe the check by oriented width and height.

Edge case: I have to confirm that `currentPrintConfig.Landscape` matches the orientation the user picked at the moment of validation, and not a stale saved value. A test should check that landscape A4 accepts left plus right margins above 8.27 but within 11.69, rejects top plus bottom above 8.27, and that portrait behaviour stays the same.